The public game-over check on both game controllers, the square one and the hex one, is spelled CheckGameOVer, with a stray capital V. It is misleading to read and easy to mistype. Please rename it to CheckGameOver everywhere it is declared or called, with no change in behaviour.

Today both GameControllerHex and GameController expose a public CheckGameOVer. On GameControllerHex it runs after points are scored and after every touch end. On GameController it runs after loading saved data, after effects finish outside the tutorial, and after the random 4x4 removal. CanvasGameOver also calls it through the instance of whichever controller matches GameData's isHex flag. There is also a comment in the hint logic that names the method. The odd capital is only a naming problem, so the fix is a pure rename: the method bodies, the Playing guard and the isTutorial early return stay as they are. I rename on both controllers together so CanvasGameOver's two branches stay symmetric, and I fix the comment so it still points at the method.

Because the method is public, any caller I miss breaks the build, and the compiler will flag that. The real risk is string-based references. Inspector-wired UnityEvents, SendMessage or Invoke calls probably exist only in scenes or prefabs, and those still need a search, since a stale name there fails silently at runtime. There is little logic to test. A check that game over still fires on both boards, including from CanvasGameOver, is enough.